The launcher fetches client files from a plain-http address, and clicking a link in the embedded news page passes whatever the href holds straight on to be opened, whatever its scheme. Client files should come over https, and only ordinary web links should open.

Right now the navigation handler cancels the in-place navigation, reads the active element's href through GetAttribute, and passes the raw string to openUrl. openUrl probably hands it to the system shell, so any scheme or malformed value reaches it. That covers file paths, mailto, javascript, and an empty string when the element has no href. Separately, m_loadUrl, the base for client downloads, uses http.

I am switching m_loadUrl to https. I still need to confirm the host serves the same path over TLS. In the handler, I parse the href with Uri.TryCreate as an absolute URI. I only call openUrl when the scheme is http or https, and I pass the normalized AbsoluteUri rather than the raw text. An allow-list is simpler and more predictable than trying to block bad schemes one at a time. Relative, empty or unparsable hrefs now fail TryCreate and are silently ignored, which seems acceptable for a news pane. Tests should check that http and https links open, that file, mailto and javascript links do not, and that an empty href is ignored without error.